The field commands AnnFldCom (with its Total option), AnnFldUpd and AnnFldFnd have no automated coverage in the annotation test class, while the neighbouring annotation commands do. Nothing checks that a total field really adds up the picked texts, that a later update refreshes it when a source text changes, or that the find command reports the objects a field reads and warns on an annotation without fields. A quiet regression here would leave drawings with stale sums or misleading links. We want tests for these behaviours and their user-facing messages.

The annotation test class already drives commands through Drawing.Feed with an AnnDrawing fixture that exposes TextId, MtextId, a Texts selection string and a TextOf helper, and it uses SetText to change contents. The field commands in FldCmdUtils — Combine, UpdateAll and FindLink — do not have tests in that class yet, so I am adding two facts that follow the same prompt-feeding style rather than calling internals directly. That keeps the tests at the level users see: prompts answered in order and the "DS>" messages printed back.

For the combine test I set the single-line text to "2" and the multiline text to "3.5", then feed the Total keyword, the selection, and two points, 0,30 and 10,30. I am not sure what the second point is used for, probably width or extent. I find the new MText by its location at 0,30 in the current space rather than by counting entities, which is less fragile if the fixture holds other MText. Its Contents should be "5.5" and HasFields should be true; the decimal result also checks that a non-integer value is summed correctly. Then I change the text to "4" and run UpdateAll with empty input, expecting "DS> Updated (1) Objects." and "7.5" read back through TextOf. The count of one is worth pinning, since it shows only the field-bearing object is touched.

For FindLink I build the field myself instead of reusing Combine, so the test does not depend on the first command working. I append an MText at 0,30 and give it an AcObjProp field pointing at TextId's TextString, using SupGenObjectId.AsString to format the id. Before asserting anything about the command, I check that TextOf returns "ABC", which proves the field evaluates and the fixture's default text is what I expect. Feeding the handle of that MText should report "DS> Displaying (1) Field Linked Objects."; feeding the plain text's handle covers the no-fields branch with "DS> Selected Object Has No Fields !!!".

No production change seems needed, though I still need to check that the handle-string input is accepted by the selection prompt in FindLink the same way other tests use it, and that Field and SetField are available in this test project's imports. The exact message text is the contract I am pinning.